When a member opens their own digital ID card without a member ID parameter, the view is logged as viewing a dependent's card, which skews the usage logs. Requesting a duplicate card also re-runs the user preference setup, which it should not do. Both should behave correctly.

The card view logs an action when the user has a MemberId. It chooses ViewDigitalIDCard only when user.MemberId equals MemberIdParam, and otherwise chooses ViewDigitalIDCardForDependent. When the page opens with no member parameter, which is probably the normal route to the user's own card, MemberIdParam is null or empty, the equality fails, and the view is logged as a dependent view. I am treating a null or empty MemberIdParam as the user's own card, alongside the equality check. That is simpler than filling MemberIdParam from user.MemberId somewhere upstream, which could change other behaviour that reads the parameter.

In the duplicate-card flow, after a positive response, the code calls SetUserPreferenceInformation before reading Cards![Position] and building RequestDuplicateCard. That call does not belong in this flow, so I am dropping it. The card lookup and the request stay as they are. I still need to check whether anything there relied on the preferences it set. Tests should pin down three cases: a null or empty parameter logs ViewDigitalIDCard, a mismatched ID logs the dependent action, and a duplicate request no longer calls SetUserPreferenceInformation.